The network service methods, starting with SavePaymentMethod and its siblings for bill payment and e-bill status, are hard to read. Locals have vague or misleading names: the raw response string is called `result`, which sits beside `outResult` and `networkResult`, and the parsed response is `data`, the same name as the request byte array. The URL carries a null guard that can never apply. The comment on the WebException handler describes the error mapping in a way that no longer matches how failures are understood. The code should read clearly, with the same behaviour, so future fixes to these services are less error-prone.

SavePaymentMethod builds a POST request from `serviceConfig.ServiceUrl(urlSubpath ?? "")` and writes the serialized model. It then passes the request to a `NetworkRequestExecutor`, which fills the string `result`. If the executor reports failure, the method logs and returns null with `outResult` already set. Any WebException becomes a Timeout result. On success, the method deserializes `result` into a `ResponseObject` called `data`, checks `data?.Data`, and copies Success and Message into a `ResultWithMessageNetworkModel`. None of this is wrong. The problem is that the names mislead. The method has `result`, `outResult` and `networkResult` together, and `data` is used both for the byte array in `stream.Write(data, 0, data.Length)` and for the parsed object in a separate try block.

I plan to rename `result` to `responseData`, the executor to `executor`, and the parsed object to `responseObj`. This separates the raw payload, the transport outcome and the parsed body. The `?? ""` guard goes. The existing comment says `urlSubpath` is a readonly field set to a literal, so the guard is dead code, and the comment that explains it goes with it. I could instead keep the guard "just in case", but that only keeps a misleading suggestion that the value can be null.

The WebException comment says every WebException maps to Timeout, including server error statuses that throw. I am rewording it to say that an exception reaching this handler has no response, meaning the connection failed. That describes the handler in terms of the case it is meant for. It probably also reflects that the executor deals with error statuses itself, but I should confirm in `NetworkRequestExecutor.GetResult` that protocol errors are caught there before I rely on the new wording. The handler itself stays exactly as it is.

The sibling services, UpdateEBillStatus and both ProcessBillPayment variants, share this template. They need the same renames, the same guard removal and the same comment wording so they stay consistent. The log strings change only in the interpolated variable name. Tests should pin down that behaviour is unchanged. The request URL and method must be the same. On an executor failure, the method must return null and pass through the executor's `outResult`. A WebException must give a null return with a Timeout result. A response with a missing Data object must go through the JSON failure path. A good response must map Success and Message faithfully.